The block palette crashes or misbehaves in several everyday situations. Double-clicking a group with no children, or anything else that fails during an insert, can leave the drawing locked. Backing out of the insertion point prompt still fires an insert. Dragging a top-level node, adding a block or group with nothing selected, and opening Properties on a group node all throw instead of being handled. The palette should tolerate these cases: release the drawing on failure, do nothing when the user cancels, and never crash on a missing selection, parent or tag.

The double-click handler in treeViewBlocks_DoubleClick takes a DocumentLock inside the try, as a local of the inner block. The lock is released on the early return and after the layer is restored, but any exception lands in a catch that only says "ignored". The code's own comment admits that a leaf whose Tag is not a BlockInfo fails the cast and ends in that catch, so that case leaks the lock. Because the palette is modeless, a held lock probably blocks the user from editing the drawing afterwards. I will declare acLckDoc as null before the try, assign it inside, and dispose it with a null-conditional call in the catch. A using block would be tidier, but the lock's lifetime is already tied to a later early return and to restoring the layer, so wrapping it would move those release points. Disposing in the catch only covers the gap. I will also fix the comment, since that early return comes after the lock rather than before it.

In the same handler, -INSERT is sent through Utilities.SendACommand whether or not the user completed the point prompt. There is already a cancelled flag in that scope. I need to check where it is set, but it probably marks a prompt the user backed out of. Guarding the send with it stops a stray insert with a meaningless point string.

The drag-drop code compares DragDropSourceNode.Parent.Name with target_node.Parent.Name. A root node has a null Parent, so dragging onto or from the top level throws. Requiring both parents to be non-null before comparing names simply refuses that move. That fits the rule that moves only happen between nodes whose parents share a name.

In the add-block path, CurrentNode.Tag and currentTag.GetType() are read before the null check on CurrentNode, so having no selection, or a node with a null Tag, throws before the guard is reached. I will make those reads null-conditional and add currentTag != null to the condition, so such nodes fall to the other branch. I still need to look at that branch to be sure it copes with a null CurrentNode. The add-group else branch reads CurrentNode.Level to pick a message, and that throws exactly when nothing is selected, which is the case the second message is meant for. A null check there lets the "No node selected" message show. The properties handler hard-casts SelectedNode.Tag to BlockInfo, and group nodes probably carry a string tag. I will switch to an "as" cast and return quietly when the result is null. SelectedNode itself is still dereferenced there, so I should check whether that handler can run with no selection.

Tests should cover these cases. Double-clicking a childless group leaves the document unlocked. Cancelling the point prompt sends no command. Dragging a root node does nothing and does not throw. Adding a block or group with no selection shows a message instead of throwing. Opening Properties on a group node returns without showing the form.